The code and the patch report refer to the host mod by the unclear name "Ralnenex" (sometimes "RALNENEX") instead of its real name, Vikings for Hire. Comments, parameter names, helper references and the startup message shown when the host's internals cannot be found all use this name. Anyone reading the source or a failure report has to guess what it refers to. I want the mod named consistently as Vikings for Hire throughout, in the user-facing report text too. Behaviour must not change: the same hits should be blocked or allowed, and the same hooks should attach.

This file re-decides the host's resource-limit answer for mining hits. OutputAtResourceLimit_Postfix returns early when the mod is inactive or the target is null. It leaves trees and logs to the host, and it only acts on MineRock, MineRock5 and Destructible targets. It reads the target's drops and passes them to Decide together with the incoming __result. Decide returns the host's result when the drop list is null or empty, returns false as soon as any drop is not at its limit, and otherwise returns true. AtLimit finds a three-parameter IsAtLimit method, whose second parameter is an ItemDrop, on Ralnenex.Limits by reflection. It caches that method in s_isAtLimitDrop and returns false while the method cannot be found.

None of that logic is the problem. The problem is the name. "Ralnenex" is not what users call the mod, and it turns up in the file header, the class summary, the Decide parameter ralnenexResult and several inline comments. The static helper class that holds the host's reflected types carries the same name. That helper's name also reaches users, through the patch-report failure line "RALNENEX internals not found" and the ChestFor patch label. So the fix has to go deeper than comments. I am renaming the helper class itself to VikingsForHire and spelling the mod out as "Vikings for Hire" in prose and report strings. A type alias or wrapper could keep the old class, but it would leave two names for one thing, which is the confusion I want to remove.

I also need to know what not to touch. The reflection strings name the host's real internals: "IsAtLimit", "CookChosen", "ValheimNpc.Plugin", the "Custom" enum value, and method names such as "ChestFor". They must stay exactly as they are, or the lookups stop resolving and features quietly switch off. The comment on s_isAtLimitDrop currently calls the method Ralnenex.IsAtLimit. That is misleading, because the method lives on the type that Limits points to. The patch labels call that type SettlementResourceLimits, so the comment should name SettlementResourceLimits.IsAtLimit.

The rename reaches into other files. ApplyAll calls Init and reads Missing, VikingNpc, Limits and LimitMethod, and a transpiler in the same file reads StockMethod. The cook extension reads VikingNpc, WorkTask, TaskKind and Limits, and its RalnenexCauldronRule helper becomes VikingsForHireCauldronRule. The reserve calculator calls BannerFor, Stock and ResidentBagCount, and InvalidateRalnenexStock becomes InvalidateStock, since the old name repeats the class name. The helper class's own file needs renaming too, and I still have to look at any other files that reference it. After that I should search the whole project for leftover "Ralnenex" in any casing.

One possible trap: someone may search config files or logs for the old "RALNENEX internals not found" text. Changing it is deliberate, but it is a visible change to report output and worth a note in the changelog.

A test should pin down that behaviour is untouched. Decide should return the passed-in host result for a null or empty list, whichever value that result has. It should return false when only some drops are at their limit, for example Stone at its limit and Copper not. It should return true when every drop is at its limit, even if the host said false. Beyond that, I want a build to prove that every reference resolves. I also want a startup run with the host installed to check that the reflection lookup still finds IsAtLimit and that no hook is reported as failed.